Asking a sensor for its own multidrop ID now means picking an ID type and a slot every time, even though the usual case is always the normal ID in the last-character slot. Callers, and names other code uses for these choices, should be able to ask for the sensor's own ID without spelling those out.

Today B0_BroadcastRequestMultidropIDMsg has a single constructor taking an IDType and a SlotSelect. Each enum ordinal is sent as one ASCII digit: IDType has normal, temp and old_temp, and SlotSelect has last_char, third_char, second_char and first_char. There is no shortcut for the common "give me your own ID" request. Other code probably refers to these values by names like ID, SerialNumber, SlotA or SensorSelect, so I need those names too.

I'm adding a parameterless constructor that chains to the existing one with IDType.normal and SlotSelect.last_char, so the packet is built in one place. I'm also adding the extra names as aliases in the enums, with the same values as normal and last_char, not as new members. That keeps the ordinals, and so the digits on the wire, exactly as they are. A test should check that the default constructor, and a call using the alias names, produce the same request packet as calling the explicit constructor with normal and last_char.